Typing a value into the ledTO, ledDIM or pairTO setting box and saving it crashes or misbehaves when the text is not a plain number from 0 to 255. Empty text or letters throw an exception, and values such as 300 are silently cut down to a different byte. Invalid input should simply send nothing.

Right now each of the three branches builds a three-byte header and sets _b[3] by running the txtSaveWidget text through Convert.ToUInt16 and casting the result to byte. Empty or non-numeric text throws a FormatException out of the handler. Anything from 256 to 65535 parses fine, but the byte cast wraps it, so the device gets a value the user never typed. The real limit is a single byte, so I'll parse straight into _b[3] with Byte.TryParse and return before add2Q when it fails. That rejects bad text and anything above 255 in one step, with no separate range check. Related handlers are getting the same treatment: the U8 and U16 text settings move to TryParse and return early.

There are a few edge cases. "0" and "255" must still go through. Leading or trailing spaces are probably accepted under the default number style. A negative value, or any value over 255, must not queue a command. A test should cover three things. "255" queues a command with byte 3 set to 0xFF. "256" and "abc" queue nothing. Neither of them throws.